The theme scroll's auto-positioning for the current stage hardcodes 30 stages per theme. If the per-theme stage count ever changes, the scroll lands on the wrong spot. The calculation should follow the project-wide stages-per-theme value so the view centres on the right stage.

This code caps `stage` at `Define.STAGE_MAX` and reads the button's x from `StageButtonPosition.newPos[stage % 30]`. It then adds a theme offset of `(stage / 30) * (36.5f * 24f * 2)`, subtracts half of `myWidth`, normalises and clamps the result to 0–1. The literal 30 is the stages-per-theme count written out twice. If that count differs, or changes, from what the rest of the game uses, the index into `newPos` and the theme offset both go wrong, and the index could run past the array.

I'll swap both 30s for a shared `Define.STAGE_PER_THEME`. Keeping them tied together matters because modulo and division have to agree. I'm leaving the 36.5f * 24f pixel widths alone, since they describe layout, not stage count. `Define` still needs a look to confirm the constant exists and equals 30, so behaviour stays identical. A test should check that the last stage of a theme and the first stage of the next map to the expected normalised positions.